Closing the last modal leaves keyboard focus stranded: nothing puts it back on the control the user was on before the dialog opened. Opening a modal also does not reliably put the caret in its first field. Keyboard users have to click or tab around to reorient. Focus should go into the dialog when it opens and back to where it came from when the dialog closes.

ModalHost already remembers an `openedFrom` control and calls `FocusFirstInput(surface)` when a surface opens. What it lacks is a reliable way to put focus into the surface and a way to give focus back once the last surface is gone. For the restore, I read `openedFrom` and clear it straight away, so a stale opener never lingers whether or not it can still take focus. The restore probably runs from a posted dispatcher call, so by the time it executes, another surface may have opened. Checking that `TopmostSurface` is null stops me stealing focus from that new dialog. The opener also has to still be effectively visible, effectively enabled and focusable, because focusing a detached or disabled control does nothing useful.

For the first input, I gather the surface's visual descendants that are InputElements and are focusable, visible and enabled. I prefer the first TextBox, since dialogs mostly open for typing, and otherwise fall back to the first focusable element, such as a button. This needs System.Linq. Tests should cover two things. After close, focus returns to the opener unless a new surface opened meanwhile. A dialog made of buttons only still gets focus on its first button.